The device-detection code in the sample form carries some clutter. There is a stale "Operation DetectTask" comment, an out variable for the found count that is never read, and a redundant ToString call on a value that is already a string. I want it tidied so the sample reads cleanly, with no change in behaviour.

DetectTaskAsync builds a StringBuilder with capacity 1024. It runs ScanForDevices on a worker thread and passes the capacity, the builder and an out parameter named foundCount. Nothing reads foundCount afterwards. The local exists only because the signature requires an out argument. A discard does the same job without declaring an unused variable. The "// Operation DetectTask" comment just repeats the method name, so a blank line is enough there. In the click handler, `names` is the string awaited from DetectTaskAsync, so calling ToString on it returns the same string and adds nothing.

All of this is cosmetic. I keep the P/Invoke declaration and the capacity argument as they are, along with the error-string path and the clear-then-AddRange ordering. I also keep the newline split with RemoveEmptyEntries and the selection of index 0. A check should still confirm that a ReDetect click lists each device once and shows an error string as an item when the status is nonzero.